The button-sizing code in the in-game GUI wraps texture width and height in explicit float casts that add nothing. One of them is even written with a stray space inside the cast. It should read cleanly, keep the same on-screen layout, and be easier to maintain.

In the start-screen branch, `w` and `h` are reset from `start.normal.background.width` and `height`, scaled by 0.5f, before sizing the start button. In the `isEnd` branch, `restart`'s texture dimensions size the restart button. Each value is wrapped in `(float)`, and one is written `( float)`. A texture's width and height are probably ints. An int converts implicitly to float when assigned to a float variable, and multiplying it by a float literal already promotes it to float. So the casts change nothing, and the result is identical without them.

I'm dropping the casts rather than normalising their spacing, since keeping them suggests a conversion matters when it doesn't. The arithmetic and the button rectangles stay as they are, and nothing else in the file depends on this. The check is visual: the start and restart buttons should look and sit exactly where they did before.